The Options dialog is not usable yet. The custom colour store starts out empty-handed, so custom colours cannot be recorded. The colour rows do not reflect the profile that is loaded. Picking the "by block" or "by layer" colour entries fails, because they have no RGB value of their own. The dialog should open on the current profile, show and edit its colours, and treat those two entries as having no colour.

Right now _ColorCollection is only declared as a Collection and never created, so the first read or add of a custom colour string hits a null reference. LoadDataToForm fills the controls from the GlobalSettings it receives, but it never makes that profile the working copy. The colour rows work on newData, so they probably show and edit something other than the profile chosen in GlobalSettings_Window. GetItemColor maps the dialog entry and a Nothing tag to the empty colour. The by-block and by-layer entries fall through to Case Else, which splits the tag as "R,G,B" and calls CInt. Their tags are probably not in that form, so that throws.

I will create the collection where it is declared, so every path sees an empty set and I don't need a null check at each use. I will assign newData = GlobalSettings at the top of LoadDataToForm, because that one method is reached both on load and when the selected profile changes. I will add conLayerColorByBlock and conLayerColorByLayer to the same Case as conLayerColorFromDialog, and extend the summary to match. For this to work end to end, other code also has to change. The profile set needs seeding before the form opens, the button handlers need wiring to their click events, and the profile list has to be filled on load. A test should check that the two entries return an empty Color without throwing, that an "R,G,B" tag still parses, and that switching profiles updates newData.